Tapping the notice button in the inventory queues the older web notice popup for every service outside the tutorial. That web notice only has an image for the Japan and USA services. Other players, such as Kakao, get an empty or broken popup. The older notice should open only for Japan and USA. The new notice should still always appear.

Today OnClickBtnNotice always queues the new notice through AddPopupNoticeNew with MT2.Instance.noticeText. It then calls AddpopupNotice whenever TutorialManager reports we are not in tutorial mode, and finally runs executePopupSequence. The only gate is the tutorial check. So a player on a service without an image web notice still gets the older popup queued. The fix is to also require MT2.Instance.serviceType to be Japan or USA before calling AddpopupNotice. I keep the tutorial condition, and I leave the new-notice call and executePopupSequence unconditional. I could push the service check inside AddpopupNotice instead, but other callers of AddpopupNotice still need a look before I change its meaning there. Keeping the gate at this call site keeps the change local. I also update the comment to give the reason.

A test should play as a Kakao player, open the inventory and tap btnNotice. It should then assert that popupSequenceList holds no PopupNotice.